The main scene data manager still imports the Sellelio.Common, Sellelio.Proto and Sellelio.UI namespaces, which other data managers are also dropping. It should build without them and keep its behaviour, including the monster-kill request, so those namespaces no longer tie the game code together.

Today JL_MainSceneDataManage opens with `using DataManage` plus the three Sellelio namespaces, alongside `Sellelio.Unity.Net.Client`. Its kill request, AskAttackDeathMonster, spells its parameter type out in full as DataManage.MonsterUnit. That is probably because one of the other imported namespaces also exposes a MonsterUnit, which would make the short name ambiguous. FriendDataManager is shedding Sellelio.Common and its Logger alias in the same way, and the new mail and login managers rely only on `Sellelio.Unity.Net.Client`.

I will drop the three imports and write the parameter as plain MonsterUnit. With `using DataManage` kept, the short name should resolve to the same type, so callers and the signature stay the same. I could leave the full qualification in place, but once any clash is gone it is just noise. I still need to look through the rest of this file for anything that used those namespaces, such as Logger calls or UI types, and requalify or replace it. Anything else in the project that depends on them also needs a look. A check should confirm that the project compiles and that killing a monster still sends KillMonster_ToS with the same uid handling.